The shell-origin check and the command-line reader that sits beside it are hard to read and partly misleading. A variable named `token` actually holds a handle to the parent process. A byte-count out-parameter is called `retained`, next to the real `retainedParent`. The fixed-drive test compares against a bare number. A size comparison carries a cast that adds nothing. The doc comment repeats the wrong name. I want names and comparisons that say what they mean, and a doc comment that matches the code, with no change to what the checks accept or reject.

`CleanShellOrigin` accepts a script on a drive-absolute path only when `ShellDriveType` of its root returns 3. Otherwise it walks to the parent. It calls `NtQueryInformationProcess` for the basic info, then opens the parent with `OpenProcess(0x101000u, …)` and stores the handle in a local called `token`. With that handle it checks the parent's times, that it is still running (wait result 258), that its primary token reads as "system", and that its image is cmd.exe under System32 or SysWOW64. On success the handle moves to `retainedParent` and the local is zeroed, so the finally block does not close it. Any failure closes it and returns null.

The logic is sound, but the names fight it. The local is a process handle, and `ReadShellPrimaryToken(token)` looks like it reads a token from a token. The same method already has a real token concept in `parentToken`, which makes this worse. The out-parameter of `NtQueryInformationProcess` is the returned length, yet it is named `retained`. That name sits right next to `retainedParent`, which means something quite different. I'll rename the handle to `parentProcess` and the length to `returned`, which matches the `returned` already used in `ShellArguments`. I'll also fix the doc comment, which names `token` as the local that gets zeroed.

For the drive check, the two-step form with `actualRoot` and `roleType` uses names that explain nothing, and 3 is a magic value. I'll fold it into one comparison against a named fixed-drive constant, `DriveFixed`. I still need to confirm that this constant exists in the partial class, or add it, with value 3. Otherwise the check would change meaning. I'm leaving the other literals (60, 0x101000u, 258u) alone. The 258 already has a comment, and this is not the place for a wider sweep.

In `ShellArguments`, `required` is a uint and `Marshal.SizeOf` returns an int. C# lifts that comparison to long, so dropping the `(uint)` cast keeps the result the same. The cast was never harmful, because the size is positive, but it suggests a sign concern that isn't there. The sibling reader in the other file has the same pattern with a `(long)` cast, so I'll drop that one too for consistency. In that file I'll also rename `cleaned` to `found`, since it collects "visited" results rather than proof of a clean, and `cleanCheckRequests` to `cleanSafe`, since it feeds `SafeWithCleanInstall`. The parent-identity locals become `candidateBasic` and `currentBasic`, so each name matches the process it describes. Every use of each renamed local has to change with it.

Some edge cases need care. The ownership handoff must stay in order: assign `retainedParent`, then zero `parentProcess`, all before the finally runs. Missing one of the renamed references in the finally would either leak the handle or close the one the caller keeps. Each early `return null` after `OpenProcess` must still go through the finally. The 131072 upper bound and the minimum size check in `ShellArguments` keep their meaning.

The tests should show that behaviour is the same. A script on a fixed drive is pinned and returned. A script on any other drive type gives null. When the parent path succeeds, `retainedParent` is a live handle the caller can still use after return. When any parent check fails, `retainedParent` stays zero and `parentToken` stays null. For the command-line reader, a reported size below the struct size or above the limit still throws `TUN_SHELL_COMMAND_UNAVAILABLE`.